Loading the farm and paddock list from the map database fails for both the NH master version and the other branch. The query selects and orders by the DataGroups column named Group, and the database rejects it because GROUP is a reserved word. Users should see their farms and paddocks listed, sorted by farm name and then paddock name, as before.

Both SQL strings here refer to DataGroups.Group unquoted, once in the SELECT list and once in ORDER BY. GROUP is a reserved SQL keyword, so the parser probably reads "Group" as the start of a GROUP BY clause, and the query errors out before DBMan.MapSelect returns dtf. The NH branch adds a WHERE on DataGroups.ClientID, but otherwise the two statements are the same, and both have the fault.

The narrowest fix is to bracket the identifier as DataGroups.[Group], the same way the code already brackets aliases like [Farm] and [PdkID] and columns like [GUID] elsewhere. Renaming the column would ripple into the schema and other readers, so quoting is better. I'll leave Area unquoted since it isn't reserved. Other queries in the project that touch DataGroups.Group probably need the same treatment, so I should search for them. A test should run both branches, with MasterVersion set to NH and to something else, against a database holding a few groups and areas. It should confirm that the query returns rows whose Farm, Pdk, FarmID and PdkID columns are filled in, ordered by farm name and then paddock name.